In the docking layout, a docked panel whose size is left unspecified doesn't reliably fill the rest of its edge. The filler is picked by comparing the remaining space against a minimum size, so depending on the window size the last auto-sized panel can stop short and leave a gap, or an earlier panel can take the space. On every edge (left, right, top, bottom), the last panel in the group should stretch to fill whatever space remains, at any window size.

For each edge group, the layout loop walks `children[(int)DockStyle.X]` and places items one after another. Items with a nonzero `dockSize` get exactly that extent and advance the running `y` (or `x` for top and bottom). After placing an item, the loop decides whether to stretch it by adding the leftover extent to its `Height` or `Width` and then breaking. Today that decision depends on whether `clientRectangle.Height - y` (or `Width - x`) is below `minSize` and the item's `dockSize` is 0. That depends on geometry, not on position in the list. When the leftover is large, no item meets it, so the last auto-sized panel keeps whatever size it was given and a gap remains. When the leftover is small, an earlier zero-size item can meet it and break the loop early, so later items are never placed.

I want the filler to be chosen by position: the last element of that edge's list, when its `dockSize` is 0. That matches the usual "last one fills" docking behavior and doesn't depend on `minSize` or on rounding. I make the same change in all four blocks. I compare by reference against the element at `Count - 1`. This runs inside the loop over that same list, so the list is non-empty there. If the last item has a fixed size, nothing stretches, which seems acceptable.

One edge case: the stretch adds the leftover without ever clamping it, so if fixed sizes already exceed the client extent, the last item can get a negative addition. That probably needs a look separately. A test should dock several panels on each edge with the last one auto-sized and check that its far edge lines up with the client bounds at several window sizes, and that every item gets laid out.